The real-distribution graphic's settings have two problems. First, when a saved item list is loaded, the limit on how many items can be added is not enforced until the user does a refresh. A list loaded at or over the limit can still accept new items right away. Second, when the lower and upper warning thresholds are missing and get default values, each one takes the other's reference default: the lower warning gets the upper default and the reverse. Loaded lists should respect the add limit at once, and each warning should start from its own default.

There are two separate faults in this class, and I plan to fix both together because both concern how the object is set up when it is loaded. The first is in the block that rebuilds `Infos` from the stored items. It converts each item with `ConvertInfo`, adds it to `Infos`, and then calls `IndexNumberRefresh`. Nothing there checks the item count against `MaxCounter`. The doc comment on `SET_GRAPHICREALDISTRIBUTION_DEVICEMAXCOUNTER` says `MaxAdditemCheck` reads the limit only on Refresh. So until a refresh happens, whatever state that check controls (probably whether more items can be added) keeps its earlier value and does not match the loaded list.

The fix is to call `MaxAdditemCheck` right after `IndexNumberRefresh` in that load block. At that point `Infos` is complete and the index numbers are correct. I considered copying the count comparison into the load path. I rejected that because the check already exists and the Refresh path relies on it, and a second copy could drift from the first. Calling the same method keeps one definition of the limit. I also need to update the doc comment so it says the limit is read on Load and on Refresh. Otherwise the comment would describe the old behaviour.

One ordering question matters. `MaxCounter` is set from the reference default in `SET_GRAPHICREALDISTRIBUTION_DEVICEMAXCOUNTER`, and it falls back to 8 when that default is not numeric. If the load block can run before that setter, the check will compare against the fallback value. I still need to confirm the call order. If the setter runs later, a later Refresh will still correct the state, as it does today.

The second fault is in the default setup for the warning thresholds. When `Temp.WarningDown` is null, the code builds a new one, and its `ValueType` and `StaticValue` come from the `..._WARNINGUP_VALUETYPE` and `..._WARNINGUP_VALUETYPE_STATICVALUE` reference keys. The `Temp.WarningUP` branch does the mirror image and reads the `WARNINGDOWN` keys. That is a plain swap. The fix is to point each branch at its own keys. The other settings in those branches (`UseValue`, `StaticValueType` INT32, `NumberDataType` Signed) are the same for both and stay as they are.

For edge cases: if the two reference defaults happen to be equal, the swap had no visible effect, which may be why it went unnoticed. When they differ, existing data that already contains both warnings is not affected, because these branches run only when a warning is null. Only newly defaulted objects get different starting values. For loading, an empty stored list and a list exactly at `MaxCounter` are the interesting cases for `MaxAdditemCheck`. I should also check whether it behaves correctly when the count is over the limit.

A test should cover both fixes. Load a list whose count equals `MaxCounter`, and assert that adding is blocked without any refresh. Load a shorter list, and assert that adding is still allowed. Then build the object with both warnings null and distinct reference defaults for up and down. Assert that `WarningDown` gets the down default and `WarningUP` gets the up default, for both the value type and the static value.